When a user chooses to always show remote content from a sender, every displayed message that is still blocking content gets reloaded with content shown. This includes mails from other senders in the same conversation. Only messages from the whitelisted sender should be unblocked. Other senders' content should stay blocked until the user decides.

The "unsafe_always" handler builds a contact from displayInfo.MailEnvelope.From and adds it to UnsafeContentWhitelistFolder. It then loops over parentControl.DisplayedMessages. For every MailDisplayInfo with DisplayUnsafeContent false, it clears AttemptedURLs and reloads. The loop filters only on the display flag and never checks the sender. So in a conversation where carol writes and dave replies, whitelisting carol also shows dave's images. The whitelist and the reload disagree.

The fix is to add a sender check to that condition, comparing mailInfo.MailEnvelope.From with the whitelisted From through EqualAddress. EqualAddress probably compares addresses rather than display names, though that still needs a look. I keep the loop rather than reloading only the current mail, because other displayed mails from the same sender should still unblock together, and the comment should say so. A test should pin this down with a two-message conversation from two senders, both containing remote images. Whitelisting the first sender should set DisplayUnsafeContent true on that sender's mail and leave it false on the other.